The resource view's Group layout is not reliably reachable through the resource view settings. The code that stretches each lane to the full contents height and forces rows to report as expanded checks the settings' ViewStyle against a Group value from a different enumeration, while the resource style enumeration offers only General and Lanes. Users should be able to choose Group directly in the resource view settings and get full-height lanes with rows always shown expanded.

Group mode changes behaviour in several places in this file. When lane rectangles are computed from _contentsBounds.X, the lane's Y and settings.LaneSize, a Group check replaces the height with _contentsBounds.Height. In one of those places this override runs after the bottom of the rectangle is clipped to _contentsBounds.Bottom, so it wins over the clip. The row's Expanded getter also returns true in Group, whatever _expanded holds. Every one of these checks compares settings.ViewStyle with ViewStyle.Group. The enumeration that describes resource view styles has only General (0) and Lanes (1), so the comparison probably mixes two different enum types. In that case it either does not express the intent or only matches through an unrelated numeric value. I add Group to the resource style enumeration and compare against ResourceViewStyle.Group in all five places. Casting or relying on matching numbers between the two enums would be the other obvious route, but it is fragile and hides the meaning.

Group goes after Lanes, so the existing values 0 and 1 keep their numbers and stored or serialized settings read the same as before. I still need to check every other use of the resource ViewStyle: switch statements that may need a Group case, designer or serialization code, and any leftover references to ViewStyle.Group elsewhere. Tests should pin down three things in Group mode. Every lane's bounds height equals the contents height, including the path where the bottom is clipped first. Rows report Expanded as true even when their stored flag is false. General and Lanes keep their previous lane heights and expansion behaviour.